The fire, ice and meteorite ability kill counts for challenges get lost between game starts. They are loaded at startup, but they are never written back, so any kills counted during play disappear on reload. Cumulative ability-kill challenges can then never finish across sessions. These counters should persist the same way the other challenge statistics already do.

SaveStats writes the career counts and most challenge counters through GamePrefs. That includes the fire, ice and meteorite travelled distances, mines jumped and jetpack scientists killed. The kill counters challengeFireKilled, challengeIceKilled and challengeMeteoriteKilled are missing from it. The doc comment above the method says this openly: they are loaded but not saved, so in-memory changes are lost. It is an omission, not a design choice. The fix is to save each one with SetInt, under the same key it is loaded from, next to the travelled counters. I delete the comment because it would no longer be true. Making the load side tolerate the missing data would be the wrong fix, since the data was simply never stored.

The keys have to match the load keys exactly. I should check that the load reads them as ints. A test should set all three counters and post the round-end event that probably triggers SaveStats. It should then zero the counters, wake a fresh StatisticsManager and assert the three values come back.